The date converter spells out the "dd/MM/yyyy HH:mm:ss" format twice, once for reading and once for writing. If one copy is edited and the other is not, round-tripping dates silently breaks. The format should be defined once and shared by both directions, with behaviour unchanged.

Right now UseDateTimeConversor repeats the literal "dd/MM/yyyy HH:mm:ss" in two places. ReadJson passes it to DateTime.TryParseExact with CultureInfo.InvariantCulture and falls back to DateTime.Parse if that fails. WriteJson passes it to DateTime.ToString. The two copies must stay identical for what we write to be read back exactly. Nothing enforces that, so a later edit to just one of them would slip through unnoticed.

I'll put the pattern in a private const string on the class and have both methods use it. That is a pure refactor, so parsing, the fallback, the try block and the culture handling all stay as they are. I'm not moving the format to configuration or a constructor parameter, because nothing needs it to vary. A useful test writes a DateTime with whole seconds, reads it back, and checks the value comes back equal.